When a Revit document that already carries our linResbuf data-storage schema is opened, and our code then tries to get that schema, creating it fails with an exception because Revit already knows a schema under the same GUID. The schema getter should reuse the existing schema instead of failing, so that reading and writing stored data keeps working in that session.

Right now the method checks its own cache, `mpSchemaName2Schema`, and on a miss it always builds the schema. It assembles a GUID from the byte values, hands it to a new `SchemaBuilder`, adds the fields such as the "rbArrString" array field, calls `Finish()`, and caches the result under `sSchemaName`. That cache only knows what this code built. Revit's schema registry is session-wide, and a document opened earlier can register the same GUID on its own. When that happens, building it again throws.

I'll compute the GUID once into `schemaGuid` and call `Schema.Lookup(schemaGuid)` before building. If Lookup finds a schema, I cache it under `sSchemaName` and return it right away. This is better than catching the exception after `Finish()`, because we know the cause ahead of time and Lookup is the way Revit expects you to check. Since `schema` is now declared earlier, the later `Finish()` call assigns to it instead of declaring it again. One edge case: a loaded schema with the same GUID could differ in fields from what we would build; I'm assuming it matches. A test should open a document that already holds the schema and then call the getter. It should get a schema back with no exception, and a second call should come from the cache.